The book downloader has two problems. First, a previously downloaded copy of a book is deleted before the new download starts, so if the download fails or is cancelled the user loses the book they already had. Second, the state checks in RequestDownload and RequestTermination are unsynchronized, and the state only flips to running later inside the background task, so two quick download requests can both be accepted, and a cancel can race with completion. The existing copy should stay until a replacement is fully downloaded, and only one download should be accepted at a time.

Right now RequestDownload checks that State is idle and then calls DownloadBook. The switch to States.running, along with resetting IsTermitationRequested, happens only inside the task body. That leaves a gap: a second call arriving before the task has started still sees idle and gets accepted. RequestTermination reads and writes State with no synchronization either, and the completion path sets BookId to an empty string and State back to idle, also unguarded. So cancellation and completion can interleave in inconsistent ways.

My plan is to add a private lock object and do the check-and-set inside it. RequestDownload will check for idle and a non-empty bookId, reset IsTermitationRequested, and set State to running, all under the lock and before DownloadBook is called. The same reset and assignment go away from the task body. RequestTermination does its idle check and sets the flag and the terminating state under that same lock, and the completion handler resets BookId and State under it too. I'm keeping the OnComplete invocation outside the lock so a subscriber can call RequestDownload again without running into the lock. I considered switching to Interlocked on an int state, but there are two fields to update together, and a plain lock is simpler to reason about.

For data safety, the task body currently looks up the item stored under bookId and deletes it before it even opens the web stream. I'll move that lookup-and-delete to just before storageItem.Rename(bookId), which is after the copy loop finishes. If the download throws or is cancelled partway, the old copy survives and only the temp item is left behind. I'll use a separate local variable there so storageItem keeps pointing at the temp item that is about to be renamed. One thing still needs a look: whether a termination mid-loop can reach the rename path.

Tests should cover three things. Two back-to-back RequestDownload calls should give true and then false. A failed or terminated download should leave an existing book in storage. A successful download should replace the book. After completion State should be idle again, and a fresh request should be accepted.